The test helper that waits for the remote ad switches depends on wall-clock time. It steps the engine with real sleeps for up to 30 seconds, which makes runs slow and timing-dependent. Offline, each switch's request should now end the first time its checker looks at it. The wait should rely only on that, so it finishes quickly and the same way every run.

Right now `WaitForRemoteSwitches` polls until every `RemoteAdPercentageChecker` and `RemoteAdVisibleChecker` reports `Initialized`. It calls `Engine.Step()`, sleeps 5 ms between steps and measures time with a `Stopwatch`, giving up after 30 seconds with "remote ad switches still waiting". That loop exists because a failed request used to finish only after real time had passed. With the accompanying changes, the offline request probably ends as soon as the checker first inspects it, though that code still needs a look. If so, real time no longer matters, and the separate Stopwatch loop just duplicates what `WaitFor` already does.

I'll pass the same condition to `WaitFor` with a limit of 5 and keep the `Wait(2)` afterwards. One trade-off is that a failure now reports `WaitFor`'s generic "condition not met after … s in scene …" message instead of the switch-specific one. That message does include the active scene, which helps. A test should check that a scene containing both checker types has all of them initialized within that limit, with no thread sleeps involved.